The hero training (peiyang) config row parses attr_value using whatever culture the machine is running. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail or are misread. The table data should load identically regardless of the player's locale.

Right now Parse in StcHeroPeiyangVo reads attr_value with a plain double.Parse(data[2]). That call uses the current thread culture, so a value written with a dot decimal separator can throw or come out wrong on a machine whose culture expects a comma. The config text is authored once and shipped everywhere, so its number format is fixed and should not follow the player's settings. The fix is to pass CultureInfo.InvariantCulture to that parse and update the doc comment, which currently describes the parsing as culture-dependent. I'd rather not change the thread culture globally at startup, because that would touch unrelated UI formatting.

The integer fields id and attr_type stay on the default int.Parse. Plain digits rarely vary by culture, so I'm leaving them alone. The rate strings putong, gaoji and zhizun are still copied as raw strings, with no splitting or validation. Other Vo classes that parse doubles probably have the same problem and need a look. A test should set a culture such as de-DE, parse a row with "1.5" in column 2, and assert attr_value equals 1.5.